A relay type built on this device context has no way to open its own function dialogs or Monitor commands from the shared menus. The Function and Misc menu handlers always call the base implementations directly, so a derived context cannot substitute its own. We want derived contexts to be able to supply their own function dialogs, misc commands and system dialogs. Existing behaviour must stay unchanged when nothing is overridden.

Today FunctionMenuItem_Click reads the menu item's Tag and passes it straight to ShowFunctionDiaglog. MiscMenuItem_Click does the same with DoMisc. ShowSystemDiaglog is a plain public method. None of these can be overridden, so a derived relay context can only reuse the base dialogs. I could make ShowFunctionDiaglog and DoMisc virtual themselves. But they are public and probably called from elsewhere, and changing their virtuality changes what every caller gets. Instead I add protected virtual hooks, ShowFunctionDialog and DoMiscCommand. Their default bodies forward to the existing methods, and the two menu handlers route through them. ShowSystemDiaglog I make virtual in place, since it is already the entry point the system menu would use. That way the base context behaves exactly as before, and a subclass overrides only what it needs.

The new hooks are placed after the existing summary block that describes ShowSystemDiaglog. I need to check that this documentation still attaches to ShowSystemDiaglog and not to the new hook. Other code, such as the relay subclasses, will probably start overriding these methods, and that still needs a look. A test should pin down two things. First, a subclass overriding ShowFunctionDialog or DoMiscCommand is invoked with the Tag string from the menu click. Second, without overrides the original dialogs still open.